The shorts/socks mask builder flips rows with a hard-coded 1023 instead of the texture size N. That only works for 1024-pixel kit textures; at any other size the region lookups hit the wrong rows or run out of range. The flip should follow N everywhere, as the crest code already does.

The crest blending code already turns a top-down row into the bottom-up index of the pixel array with (N - 1) - ty. The mask loop beside it, which writes m[ty * N + tx], uses the literal 1023 - ty. That is only right when N is 1024. For a texture of another size, iy no longer matches the row the outer loop walks, so the Dentro tests against Memoria.RegiaoCalcao and Memoria.RegiaoMeiao would be run at the wrong rows. I'll use (N - 1) - ty so both loops flip rows the same way and the mask stays in step with the texture. The shorts-before-socks order and the 1/2/0 mask values don't change. Whether the regions themselves are given in 1024-space is something I still need to check in Memoria. If they are, other sizes will need scaling too, which is out of scope here.

While I'm in here, the crest variable dente is a misleading name for a row index. I'll rename it linha with no change in behaviour. A test should build the mask for an N of 1024 and check the result is unchanged. For a smaller N, it should check that every iy falls in 0..N-1 and that rows are mirrored the same way the crest blend mirrors them.